The till test classes (purchases, sales, payments and the sales viewer) each carry their own copy of the same setup plumbing. Each one implements cleanup that closes the program, opens a SQLite helper on Ventas.mdb in the test folder, and has key-press helpers. Whenever the setup or database access changes, every class has to be edited. I want that plumbing kept in one shared place so the till tests stay short, consistent and easier to maintain.

Today CajaComprasTests implements IDisposable and calls Pantalla.Cerrar in Dispose. It keeps its own Carpeta field and a private Sql function that opens a SqliteConnection on Ventas.mdb in Carpeta, adds the values as positional parameters and returns ExecuteScalar. It also has a private Tecla helper that reflects OnKeyDown on a control. CajaVentasTests, VisorVentasTests and PagoVentasTests carry the same Dispose and Sql code. Most of them also share the same Arrancar seeding of the shop and the Agua article.

I'm making all of these inherit one shared base, PruebasDeCaja. That base owns Carpeta, Dispose, Sql, Tecla and an overridable Arrancar, and I'm dropping the now-unused Mono.Data.Sqlite import here. The other classes call MyBase.Arrancar and adjust the seed afterwards. CajaComprasTests is different: its fixture needs a supplier and its own articles, so its Arrancar overrides the base version and does not call MyBase. It still assigns Carpeta from Pantalla.Arrancar. That means Carpeta has to be writable from subclasses, and Arrancar must be declared Overridable in the base.

Its Pulsar helper (OnKeyPress) stays local, since the others probably don't use it. If Tecla is not Protected in the base, calls to it here won't compile, so I'll check that. An xUnit class fixture isn't the right fit, because Arrancar runs inside each test rather than once per class.

No test behaviour should change. The existing purchase tests, covering delete, reprint and export, should pass unchanged against the same seeded data and PDF printer. That includes Dispose still closing the program between tests.